The table-definition classes name their local `DBCheckConstraint` variables `constrains`, `f` or similar, and their `DBForeignKey` variables `u`. These names are misspelled or meaningless, which makes the schema code harder to read and review. Give these locals clear, consistent names across the definitions, with no change in behaviour.

In this definition the check-constraint block declares a `DBCheckConstraint` called `constrains`. It assigns a new instance to it a second time, sets `_name` to "CK_IloscWyposazeniaWiekszaOdZera" and `_text` to "([ZXW_Ilosc]>(0))", and passes it to `table.AddCheckConstraint`. The name is a misspelling, and other definitions use `f` for checks and `u` for foreign keys. I am renaming it `checkConstraint` here and in every other block that declares `constrains`. Elsewhere I use `check` and `fk` in place of `f` and `u`.

This is a pure rename. The constraint name, its text, the comment about removal needing to delete the row, and even the redundant second `new` all stay as they are. That way the generated schema cannot change. The variable is local to a braced block, so there is nothing to clash with. The check is that the project builds and that the emitted constraints and foreign keys keep the same names and text.